The LinqDelegate test suite only exercises scripts from the Oracle script assembly, because the path to that one DLL is hard-wired at the top of the tests. The processor is meant to serve several products, each shipping its own script assembly (Exadata, Oracle RAC, VMware). Nothing today checks that a script named in one of those assemblies is loaded from that assembly's file and run correctly, including the variant that takes parameters. I want coverage proving that each product's scripts run from their own file and return the expected flattened results.

At present the test class builds its Scripts path once, combining the directory of the test assembly with the literal "Quest.Spotlight.LinqDelegate.Oracle.dll". Every static-script test goes through that one file. So if the processor cached the first assembly it loaded, or resolved a script name against the wrong assembly, nothing would notice. The product assemblies share a naming pattern, "Quest.Spotlight.LinqDelegate." followed by the product name and ".dll". That suggests a small static helper that takes the product name and builds the path. Scripts can then just call it with "Oracle", rather than the test repeating the path logic for every product.

The new test feeds a single flat row-major input of 11 columns to three different scripts. Each one reads the columns it cares about. ExaCellAggregatedMetricCurrent from Exadata should collapse the two "Cluster wait" rows into one row holding 7.0, the sum of 2 and 5. RACClusterEventAgg from OracleRac should return per-cell rows with values as doubles: cell1 gives 2.0, 3.0, 10.0, 9.0 and cell2 gives 5.0, 1.0, 0.0, 0.0. LinqVirtualMachinesByPowerState from VMware goes through StaticLinq2DWithParameters with a powerState parameter of "POWEREDON". It should return only the powered-on VM row, with the numeric inputs turned to strings except the final 4.5. That case also checks that the parameter match ignores case against "poweredOn".

Calling all three on the same processor instance in one test is deliberate. It catches any state carried over between assemblies. The expected arrays pin down the exact output types, doubles versus strings, because Assert.Equal on object arrays compares element types too. The output column count is received but not asserted here. The test relies on the Exadata, OracleRac and VMware DLLs being copied next to the test assembly. That build setup probably still needs a look.